The routine that records each synchronization run is fire-and-forget today. Its insert at the start of a run and its update at the end are never awaited, so the run keeps going before the start row is written. A failure to write the row is invisible to the caller and may take down the process instead of reaching normal error handling. I want both writes to finish before the run continues, and any failure to be seen by the caller. This keeps the run history reliable and lets the "last successful run" read that follows see a settled table.

GravaInfoSincronizacao is declared async void. It opens its own SqlConnection outside the EF context and either inserts a start row with Success false or updates that same ROWID with the final flag, end time and log. Because it is async void, neither call site can await it. The comment at the start of the run even says the call does not wait for the insert to finish. That matters for two reasons. First, the code that follows relies on the start row already existing: it reads the end of the last successful run right after the start write. Second, exceptions thrown from an async void method go to the synchronization context rather than to the caller, so a failed insert cannot be caught by the surrounding try/finally.

The fix is to return Task and await it at both call sites. I could wrap the body in its own try/catch and swallow errors, but that would still leave the ordering problem and hide failures. Returning Task keeps the parameter list unchanged, and the method already awaits internally. In the finally block the update must finish before EnvioInformacoesEndPoint uploads the run history, or the upload could send a stale row. Awaiting handles that.

One edge case is that awaiting the start write means a database failure now stops the run before any synchronization work. I intend that, and the comment should say so. In the finally block an exception from the update will now propagate. Because that happens inside finally, it would replace any exception already in flight and skip the upload. I should check whether that is acceptable or whether the final call needs its own guard. Both enclosing methods are already async, since other awaits exist, so nothing else needs to change. Tests should pin down three things: the start row exists before the last-success read, the final update finishes before the upload, and a failing insert surfaces to the caller.